Hovering over the skip link makes its font swap between underlined and regular, and each swap leaves the previous font object behind, never freed. Moving the mouse over the link many times piles up GDI font handles. Hover should keep working but stop leaking.

Today the MouseEnter and MouseLeave handlers on _skip build a new Font from the current one and assign it. The old Font is dropped without Dispose, so it keeps its GDI handle until the finalizer gets to it. Hovering back and forth often enough grows the process's GDI object count with no bound. My fix is to hold the current font in a local, assign the new one, and only then dispose the old one. The order matters because the control must no longer point at the font when it is freed. I could cache two fonts and toggle between them, but then they need disposal too. Swapping and freeing in place keeps the handlers self-contained.

One risk remains. If _skip's first font is inherited or shared, for example the parent's Font or a shared static, disposing it on the first hover would break whoever else uses it. That needs a look at how _skip's font is set up. This is part of a wider pass that frees fonts, bitmaps and tooltips elsewhere. A test should hover in and out many times, then check the GDI object count stays flat and the font alternates its underline correctly.